When several refer-our-school enquiries are processed at the same time, a reply can carry rows that belong to another request, have a row count that doesn't match its own list, or fall back to "Data Not Available". Each reply should contain exactly the rows its own query returned. The shared list should still end up holding the latest result.

Right now the method replaces objReferOurSchoolBOList with a new list, adds every row of ds.Tables[0] straight into that member, and then hands the member to objResponse.responseObject. If this object is shared between calls (probably, though I still need to check how it is created), a second call can swap the member after the first call has created its list. The first call's rows then land in the other call's list, and its response points at that list, while RecordCount still comes from its own Rows.Count. List<T> is also not safe for concurrent Add, so the row loop can throw. The catch then turns that into "Data Not Available".

I will build the rows into a local list and publish it to the member straight after creating it. That keeps the documented "latest result" behaviour, and it still holds when a call returns no rows. The response then uses the local list, so no other call can touch what it returns. A lock or dropping the member would also work, but a lock serialises the database call, and other code may read the member. A test should run two overlapping calls with different data and check that each response holds only its own rows and that RecordCount equals its list's count.